The kitchen and steak scene builders each carry their own private copies of the same small helpers. These place objects, show a placeholder picture, make a picture button bound to an action, and add event clips. In the kitchen they even go by different names. Scene building should share one set of these helpers, so that both scenes read alike and a fix lands in one place.

Right now SteakScene and KitchenScene each define a private At(x, y) that returns a Vector3 with z at 0. Each also has an extension that gets the Image, sets its sprite from the asset of that name and sets whether it is shown. Each has a button maker that uses the "button " + lowercased name sprite and binds OnClick, and an Event extension that adds a clip built from (function, time) pairs to the object's Animation. The bodies match, but KitchenScene calls them Pic and Btn while SteakScene calls them Picture and MakeButton. I am moving them into the shared SceneKit as public statics, using the steak names, because SceneKit already holds Make, Asset, Clip and the label helper these bodies depend on.

KitchenScene's calls to Pic then become Picture, and any Btn calls must become MakeButton. Its Sfx and Named helpers stay local. SceneKit needs UnityAction, so it has to have UnityEngine.Events in scope, and probably UnityEngine.UI for Image; I still need to check that. Along the same lines, the test helpers in KitchenTests and SteakTests both repeat the same "save prefs then reload" loop, so that loop belongs in Scenes.Start as an optional params argument. The existing kitchen and steak tests should still pass unchanged, and that pins down that both scenes build the same as before.